The online ordering settings screen no longer compiles, because the settings record it builds has been reshaped. The "items ahead" value is now a scheduling horizon in days, and the SMS notification field has a shorter name. The view model needs to build that record again, so that saving settings works and the SMS configuration still gets sent along.

The view model builds the online-ordering settings record with named arguments. It passes `TotalItemsAhead: 0` and `SmsNotify: SmsDto()`. The record's parameters are probably now called `ScheduleAheadDays` and `Sms`, so both named arguments break the build. The fix is to rename those two arguments. The values stay as they are: zero for the scheduling horizon, because this screen has no control for it yet, and the result of `SmsDto()` for the SMS block. The other arguments keep their clamping and trimming, for example prep minutes clamped between `MinPrepMinutes` and `MaxPrepMinutes`, and empty terms or privacy URLs turned into null.

I am not adding a bound property for the scheduling days. That would be a separate feature. Passing zero keeps today's behaviour, assuming zero means no ordering ahead, and I still need to check that in the record's definition. Other places that build this record, such as loading settings back, serializers and tests, probably need the same renames. A test should build the record from the view model and check that `ScheduleAheadDays` is 0 and that `Sms` holds what `SmsDto()` returns.